Every path that forces a full download from the master on a background thread carries its own hand-copied try/catch and error log. The messages have drifted: the autoupdate and antispam paths log differently from the rest. These should share one consistent failure-logging behaviour so that a failed background download is always recorded the same way.

When the local timestamp is behind, UpdateToSlaveGlobalBlocklist and the other slave-update paths start InitializeGlobalBlacklistDownload (or the matching Initialize*Download) on a ThreadPool work item or a new Thread. Each lambda wraps the call in an identical try/catch logging "Error while downloading from master. Error Details: {0}". The same block is repeated across the blocklist, whitelist, ticket manager and decompression files. Autoupdate logs ex.ToString() with a different message, and antispam logs ex.Message and then the full details. The catch has to stay, because an exception escaping a thread-pool item or raw thread would take down the process.

I plan to move the catch into one helper, LogDownloadFailure, that takes the download action. Every call site then becomes a one-line lambda. Since SynchronizedConfiguration is a partial class, the helper probably goes in one shared part so all files can reach it. That needs checking, along with the other call sites elsewhere in the project. I keep the threading choice at each site as it is, thread-pool or dedicated thread. The autoupdate and antispam messages will change to the common wording. A test should check that a throwing action is caught and logged once, with full exception details.